The tolerance parameter of the octree's coincident-node search is named `xyTol` and documented as a plain tolerance. That name suggests only X and Y are checked within tolerance. In fact the same value governs the Z midplane test and the per-vertex coincidence check. Readers and callers can reasonably misjudge how vertical closeness is handled, for example thinking Z needs its own tolerance or is matched exactly. Please give the parameter a name and documentation that reflect that one tolerance applies along all three axes. Search results must not change.

`FindCoincidentNode` first scans the node's own `Nodes` list and returns the first vertex for which `Coincident(location, xyTol)` holds. If the node has children, it descends into each octant the point falls in, or lies within `xyTol` of. The Z split is handled just like X and Y: the low-Z half is visited when `pt.Z <= ZMid || pt.Z - ZMid <= xyTol`, and the high-Z half when `pt.Z > ZMid || ZMid - pt.Z <= xyTol`. The existing comment even works through a Z example, with ZMid 10, tolerance 0.01 and Z 10.005. So the value is plainly a full 3D tolerance, and the "xy" prefix is simply misleading.

This is a naming problem, not a logic problem. I could split the parameter into separate horizontal and vertical tolerances, but nothing in this method treats Z differently. Doing that would change the signature's meaning and force every caller to pick a second value, and that is not what is being asked. I also could leave the name alone and only add a doc note, but the name is what people read at call sites. So I'm renaming it to `tol` everywhere in the method. That covers the `<param>` doc tag, every midplane comparison, every recursive call, and the comments that quote the name, so they still match the code.

The rename is mechanical, but it touches many places. There are eight child octants, each with a guard and a recursive call, and the two Z halves each have Y and X guards. I need to catch every occurrence. A missed one would not compile, because `xyTol` would no longer exist, so the compiler catches leftovers inside the method. The other risk is callers that pass the argument by name as `xyTol:`. The method is `internal`, so any such callers are in the same assembly. I still need to search the project for named-argument uses and for other methods that forward a value under the `xyTol` name into this one. Those names probably deserve the same treatment for consistency. Positional callers are unaffected.

While reading the octant guards, I notice that `ChildHighHighLow` and `ChildHighHighHigh` are visited under the `pt.X <= XMid` branch, and the `ChildLowHigh*` children are visited under the `pt.X > XMid` branch. That is the reverse of what the names suggest, unlike the low-Y children. Whether this matches how children are created during insertion still needs a look elsewhere. It is a separate question from this rename, and I won't mix a behavioural change into a pure rename. The same goes for the last branch returning `ChildLowHighHigh`'s result directly instead of checking it for null. Since it is the final octant, that returns the same value as falling through would, so I leave it as is.

Behaviour must be identical afterwards. Every comparison keeps its operator and operands apart from the identifier, and the visiting order of octants, which decides which match wins when several lie within tolerance, stays as it is.

A test should pin the cross-split behaviour the comment describes. It should insert a vertex just below a Z midplane and query a point just above it, within tolerance, and expect the stored node back. It should do the same across the X and Y midplanes. It should also check that a query just outside tolerance on the far side returns null. Such a test guards the rename now, and it guards any later change to those guards.